The lesson timetable editor has three related problems. When a lesson cell is edited or a free slot is filled, the old panel is taken out of the main timetable area but never released, so its resources stay allocated each time. A cell that is cleared back to a free slot still accepts drag-and-drop as if it held a lesson. Double-clicking the blank area opens the lesson editor for any user, even those without timetable edit rights. Replaced panels should be released, cleared cells should stop accepting drops, and blank-area editing should require permission.

At present, when a lesson is updated, the code replaces `lessonTable[index]` and removes the panel named by `Id` plus "M" from `pnlMain` with `RemoveByKey`. It then adds a fresh panel from `TableToPanel`. When a free slot is filled, it removes the panel keyed by `TimeAndTeacher` the same way. `RemoveByKey` only detaches the control. The panel and its children keep their handles and event subscriptions, so they pile up as the user keeps editing. I'll look the panel up by the same key before removing it and, if it exists, dispose it. These removals probably run inside event handlers raised by that very panel or its dialog, so disposing it synchronously could tear the control down mid-event. I'll queue the disposal with `BeginInvoke` and a `MethodInvoker` so it runs after the current message finishes. The null check covers the case where the key is not found.

When a cell is converted back to an empty slot, the code swaps `pan_MouseDoubleClick` for `panNull_MouseDoubleClick` and clears the children. It leaves drag-drop enabled, which `TableToPanel` probably set up, so a drop could still land on an empty cell. I'll set `AllowDrop` to false there.

`pnlMain_MouseDoubleClick` only checks for the left button. I'll also require `Program.objCurrentAdmin.RightCode` to contain "LessonTableWEdit" or `RoleType` to be below 2. It's still worth checking whether the per-cell handlers use the same rule. Tests should confirm that repeated edits don't leave extra live panels, that a cleared cell refuses drops, and that a user without the right can't open the editor from the blank area.